After winning a level and going back to the menu, the next level I open does not behave like a fresh level. It should wait for the player's first tap, keeping the ball from moving, while the camera pans over to the level's TutorEmpty point. Right now that first-tap wait carries over incorrectly from the won level.

LMCameraMove keeps gameStarted as a static flag, so it survives scene loads. Once a level has been played and won, the flag is probably still true when the menu opens another level. That level then acts as if play had already begun: the camera's tutor pan toward TutorEmpty and the wait for a first tap are skipped or disturbed. A level opened first in a fresh session starts with the flag false, which is why the bug only shows after a win.

AddPropeller.Start already resets per-level state by setting showLevel to true, so I clear LMCameraMove.gameStarted there too. Resetting it inside LMCameraMove's own Start is the obvious alternative, but it could depend on the order in which Start runs across objects. I still need to check that AddPropeller exists in every level scene. The test plays a level to a win, returns to Menu and opens level 1 with tutorMove on and TutorEmpty at (2, 10, 0). After a second it asserts that CanMove is 0 and that the camera has moved past y 5 and x 1.